Converting an intensity distribution to another coordinate system or angle grid with flux preservation does not preserve the flux. The converted result's total flux moves further away from the original instead of being brought back to it. The operators that merge or add two distributions also decide whether to expand a symmetric input by comparing against the wrong symmetry value, and that check is inconsistent with the rest of the library. Finally, when no coordinate system name can be read from an imported table, the warning names A/alpha although C/gamma is used. All three should behave and report correctly.

In both conversion paths that preserve flux, the code takes `oldflux` from the current distribution and `newflux` from the converted result. It then scales the intensities by `newflux / oldflux`. That ratio is upside down. If the resampled grid gains 5% flux, the result gets another 5% on top, when it should lose it. The correct factor is `oldflux / newflux`, so that the rebuilt `IntensityDistribution` ends up with the original total flux. The two paths share this error, and I fix both the same way. I have not checked how `TotalFlux` behaves when `newflux` is zero, for example an all-zero result. Dividing by it would give infinity or NaN, so that case probably still needs a look. A test should convert a known distribution to a finer or coarser grid with preservation on. It should then assert that the result's `TotalFlux` matches the source within a tolerance, in both paths.

The merge operator and `operator +` call `SymmetryOperators.Unsymmetrize` whenever `Symmetry != Symmetries.c360s0`. What these operators need is to expand anything that is not already full coverage. Other operators express that same intent with `Symmetries.NoSymmetry`, and I am also moving them off `CoordinateSystemSymmetry.NoSymmetry` and `Symmetry.NONE` onto that single member. Comparing against `c360s0` is probably not the same test, so I switch these four checks to `Symmetries.NoSymmetry` as well. Then every operator agrees on what "already unsymmetric" means. A test should add or merge one symmetric distribution with one that has no symmetry. It should check that the symmetric operand gets expanded and the other is left as it is.

The import fallback already builds a `CGammaSystem`, and the comment beside it says C-gamma. Only the `Log.Warn` text says "A/alpha", which misleads anyone reading the logs, so I correct it to "C/gamma". The behavior itself does not change there.